The operation-send wrapper overloads in this view model (byte buffer, char array, string, raw pointer, and the uint-by-reference form) start with statements that cast the op code or the first parameter element to its own type and store it back. These lines do nothing, but they suggest to readers that some conversion or width adjustment happens before the native call. That is misleading, especially next to comments that explain property widths through `vt`. Each wrapper should just forward its arguments, with the same values reaching the native side as today.

Each wrapper currently begins by reassigning `pOpParam[0]` to a cast of itself: `(int)` in the overloads whose parameter array is signed and `(uint)` in the one whose comment says the array is unsigned. The uint-by-reference overload also does `wOpCode = (ushort)wOpCode`. These compile as plain assignments if the cast matches the declared type, so `pOpParam` is probably `int[]` in most overloads and `uint[]` in one, and `wOpCode` is probably already a `ushort`. If so, every one of these statements is an identity. The value handed to `XcSendOperation` is the same with or without them. The real width handling happens through the `vt` argument, as the first overload's comment says. I will delete the statements and keep each call and its comments unchanged.

The only observable effect the reads have is on element 0 itself. For a null or empty `pOpParam` they throw before the native call. Once they are gone, such an array goes straight to `XcSendOperation`, and the first failure moves to whatever touches element 0 afterwards. The byte-buffer overload's comment says the log line after the call reads element 0 and that the callers shown pass three elements. I still need to check whether the other overloads log the same way, and whether any caller can pass a shorter array or a `lOpParamNum` larger than the array. I am not adding a length check here. That would be a separate decision about the caller contract.

Nothing else in the file should need to change, since no signature changes. A useful test would call each overload with a known three-element array and op code, through a stub of the native entry point if one can be injected. It should assert that the op code, the parameter array contents and the data buffer arrive unchanged, and that `pdwResponse` and the return value are passed through as before.